Saving a service event with SMS or e-mail notification misbehaves. The queued SMS is linked to the event as if it were a checking account item, and the "e-mail sent" flag is written to the checking account table instead of the service event. The decision to send appears to depend on stored values rather than on what the user has typed in the phone and e-mail boxes. When any step fails and the transaction rolls back, retrying the save does not resend the event. The SMS and e-mail template dialogs also leak each time they are opened.

The save routine opens one transaction for the event row, its change log, the queued SMS and the queued e-mail. It writes the change log, calls `serviceEventTableAdapter.Update`, and then, if the checkboxes are ticked, queues an SMS and sends an e-mail. It calls `AcceptChanges` only after `Commit`. The comment there claims that a rollback leaves the rows pending, so a second save resends them. That claim is what I need to check, because I don't think it holds.

Two of the faults look like copy-paste from the checking account screen. `MakeSmsRelation` is passed `TableType.CheckingAccountItem`, and the e-mail flag update runs `UPDATE CheckingAccountItem SET IsEmail = 1` with the service event's Id. So the SMS is tied to the wrong kind of record, and some unrelated checking account item with a matching Id gets its flag set. Both should name the service event: `TableType.ServiceEvent` and the `ServiceEvent` table. The send conditions test `SmsPhone` and `Email`. Those are probably values that are not kept in step with what the user edits on the form. The message bodies are built from the form anyway, so I'll test `SmsPhoneTextBox.Text` and `EmailAddressTextBox.Text` directly.

The retry problem comes from the table adapter. Its `Update` accepts changes on each row as it succeeds, which is the default behaviour of the underlying data adapter. That is also how the new identity Id reaches `Rows[0]`. By the time a later step throws, the row is already Unchanged. The rollback undoes the database work, but the DataSet now believes the row was saved, so the next save sends nothing. One option is to turn off accept-during-update on the adapter. That means reaching into the generated adapter's inner data adapter and changing behaviour that other callers of `serviceEventTableAdapter` may rely on. It is simpler to snapshot the table with `Copy()` before the transaction work starts, while the rows still carry their Added or Modified state and original values. On failure I roll back, `Clear` the table, and `Merge` the snapshot back. A single-row form makes the copy cheap.

There are edge cases in the restore. The snapshot is taken before `Update`, so a new row comes back with its temporary Id, not the one the database handed out inside the rolled-back transaction. That is what I want. `Merge` keeps row states, so a modified row keeps its original values for concurrency checks. `Clear` will make the bound controls refresh, which is acceptable after a failed save. Whether any relation or constraint on `ServiceEvent` makes `Clear` complain still needs a look. The comment after `Commit` also has to be rewritten so it says the rows are put back as they were before `Update`.

Separately, `SmsTemplate` and `EmailTemplateBrowser` are shown with `ShowDialog`. Modal forms are hidden on close, not disposed, so each opening leaks a form and its handles. The result is already in a local variable, and the refill afterwards uses this form's own adapters, not the dialog. So I can dispose each dialog right after `ShowDialog` returns.

A test should make a step after `Update` throw, for example a failing e-mail send. It should then check that the row's state is back to Added or Modified and that a second save inserts it. A second test should check that a saved SMS relation carries the service event table type, and that `IsEmail` ends up set on the service event row and on no checking account row. A third should tick a checkbox with an empty text box and confirm that nothing is queued.